Several places index sprites or cast image types using bare integers: 179 for the loading animation, 341/342 for the star images, and 165/371 for the key and vortex blocks. These break silently if ImageType is reordered, so they should refer to the named image types instead.

This screen loads its loading-animation texture into its own ContentManager. It finds the texture by indexing TextureStatic.Sprites with the literal 179, taking the first entry's SpriteSheet, and looking up the FilePath in NonSharedInfo. Nothing in that expression says that 179 means the loading animation. If a value is inserted into ImageType, or the enum is reordered, the screen quietly loads the wrong sheet. The fix keeps the same lookup path but indexes with (int)ImageType.LoadingAnimation. That makes the index follow the enum and matches how the test already checks frames with ImageType.LoadingAnimation.

The same literal appears in the other loading screen and in the test, so those change too. The star background and the level scenery also use casts from raw numbers. In the scenery, the dark-world branch becomes ImageType.KeyBlock and the other branch becomes ImageType.VortexBlock, which is probably what 165 and 371 stood for. I still need to check that each name has the same numeric value as the literal it replaces, so behaviour does not change. The test should confirm that the loaded sheet is the one for LoadingAnimation and that it has more than one frame.